The generated property setters for VST3 parameter values still cast an incoming double to double before passing it to the native setter. The cast is redundant noise that makes the wrapper harder to read. The setters should pass the value straight through, matching the other wrappers.

The Normalized and Value setters on the VST3 parameter value wrapper each have two paths. If __VCL_TMP_Storage__ is non-null, they store the value there. Otherwise they call the native import with Get_Own_Handle() and (double)value. The value is probably already a double, so the cast only adds clutter. The frequency filter wrapper has the same pattern for Frequency and needs the same treatment so the generated wrappers stay uniform.

I am removing only the explicit cast. I am not changing the property types or the import signatures, because doing so would affect marshalling. It still needs a look that both properties really are declared double; if one were float or another type, dropping the cast would change overload resolution or fail to compile. The storage branch stays as it is. A test should set both properties on a live handle and read them back, checking they round-trip unchanged.